The service-start helper leaves handles open. After starting the Torritix Foundation Services (dfssvc) through a system command, and after checking the service status, the process and service-controller objects are never released. Repeated starts or checks leak handles. They should be released on every path, success and failure alike.

Today the status check builds a ServiceController in psc, walks it to set bStartStatus, and returns without disposing it. The start routine runs syscmdProcess. When the exit code is zero, it returns DetectServiceStatus(). Otherwise it logs the exit code, shows a MessageBox and returns false. Neither path disposes the process. I intend to dispose syscmdProcess on each branch before leaving it. On the success branch that is before the call to DetectServiceStatus(). On the failure branch it comes after logger.Info has read ExitCode, since ExitCode can't be read once the process is disposed. It also comes before the modal MessageBox, so the handle isn't kept while the dialog waits.

A using block would be neater, but placing explicit Dispose calls fits the flat style of the rest of this pass. The catch is that an exception thrown before those calls still leaks. That includes the psc walk, so I'll check whether it runs inside an exception-swallowing wrapper. A test should cover both exit-code branches. It should show that the failure message still carries the exit code and that DetectServiceStatus still decides the success result.